This class reads worse than it should. Float assignments carry casts that do nothing, level maths repeats a cast on values that are already integral, and the favor method holds the count of president-matched parameters in a local called `num` that says nothing. The relational-ID helper uses an underscore-prefixed local that looks like a field, and the XML loader has a stray double semicolon. I want this tidied so the favor-cap logic and the ID helper read plainly, with no change at all to how experience, favor or loading behave.

The methods that turn a raw `moveExp` into a float move all begin the same way: `move` starts at 0, they return early when `moveExp` is zero, then assign `move = (float)moveExp`. Later steps such as `move -= (int)(move / 10)` and the rounding the comments describe work on the float. The explicit cast adds nothing as long as `moveExp` is an integral type that converts to float implicitly. If it were a double or decimal, dropping the cast would simply fail to compile, so the compiler confirms this for me. Removing the cast does not change the float value produced, so the trait adjustments downstream stay the same. The favor method has the same cast in its else branch, and I remove it the same way.

The main readability problem is in the favor method. `num` holds `ExcelCEOParamNum()`, and the comments treat it as the number of parameters in which the president has been reached. The code depends on that meaning throughout. A value of 0 with a positive `moveExp` returns without moving, because this NPC already meets or exceeds the president in every parameter. `reached < 3` caps the level at 10 and `reached < 4` caps it at 14. Those same comparisons drive both the early `return 0` when the level is already past a cap and the clamp that pins `Favor.Exp` just below the capped level. I rename the local to `reached`, which turns every condition into a readable sentence. I keep each comparison exactly as it is: `reached == 0`, `< 3` with `lv > 10` and `lv < 11`, `< 4` with `lv > 14` and `lv < 15`, and the recomputation of `move` from the old `exp`. The only thing that changes is the name. I considered pulling the caps out into named constants, but the request is for plain behavior-neutral tidying, and a rename alone already makes the thresholds readable next to their comments.

In `AddRelationalID`, the local `_RelationalID` looks like a backing field of `RelationalID`, and that invites confusion when someone reads the copy-then-assign sequence. I call it `extended`, since it is the old array plus one slot. The logic stays exactly the same: allocate length plus one, copy from index 0, put the new ID in the last slot, then replace the array.

In the XML loader, the `Roll` line ends with `; ;`. The empty statement is harmless but looks like a leftover edit, so I drop it. The ID stays parsed from the attribute and the other elements are read as before.

Near the bottom, a switch on `Elementary` plus the `ExperiencePreferred` flag computes `num = (int)(Lv + 1)/2` in one case and `(int)(Lv + 1) / 4` in another, and the second has a floor of 1. If `Lv` is an int, which is probably the case since the result goes straight into an int, the cast wraps an int expression, and integer division truncates the same way with or without it. If `Lv` turned out to be a wider type, removing the cast would break compilation rather than quietly change results, so here too the compiler protects me. Nothing else in the file needs to change to follow these edits, because every rename is local to its method.

Since nothing is meant to change behavior, the tests should lock in current behavior. They should check that favor gains return 0 when `ExcelCEOParamNum()` is 0 and the move is positive, while losses still apply in that situation. They should check the cap at level 10 with fewer than 3 parameters reached and at level 14 with fewer than 4, including the returned move being recomputed after the clamp. `AddRelationalID` should append to the end and keep the existing order. The level-based `num` should give (Lv+1)/2 and (Lv+1)/4 with a minimum of 1.